On the AvA leaderboard dialog, switching quickly between the first tab and the ranked tab can leave the list showing the wrong data. A slow reply for a tab the player has already left still fills the list. Going back to a tab before the other tab's reply arrives can be ignored, and then the late reply takes over. The "load more" row can also fetch the wrong list when it has been reused from the other tab. Whatever tab the player last picked should be the one shown, and "load more" should always fetch more of that tab.

The mediator keeps `currentIndex`, starting at -1, and `ChangeCurrentIndex` returns at once when the requested index equals it. For tab 0 it asks `AvAProxy` for data. In the callback it only checks `dialogsProxy.IsDialogOpened("AvA_LeaderboardTop")` before copying `LeaderTopData` into `contents` and resetting the table. The ranked tab does the same with `LeaderTopKingData` and `contentsK`. Nothing in either callback asks whether the player still wants that tab. A reply for tab 0 that lands after the player moved to the ranked tab therefore still resets the table and fills in tab 0's rows.

The early return has a related gap. `currentIndex` is probably updated only once data comes back. Say the player is on tab 0, taps the ranked tab, then taps tab 0 again before the ranked reply arrives. `currentIndex` is still 0, so the second tap does nothing. The ranked reply then lands and the ranked list shows while tab 0 is the selection. I plan to add a second field, `requestedIndex`, that records the most recent selection at the moment it is made. The early return then needs both `currentIndex == index` and `requestedIndex == index`, so it skips only a tab that is shown with nothing else pending. Each callback also checks `requestedIndex == index` next to the dialog-open check, so a reply for a tab the player has left is dropped. In the back-and-forth case, tapping tab 0 again sends a fresh request, and the stale ranked reply fails the check. I would rather not cancel in-flight requests, because I don't know whether `AvAProxy` supports that. A per-reply check is local and enough.

The "more" cell has its own fault. In both cell-providing branches, `clickItemHandler` is attached only inside the `tableViewItemMore == null` block, that is, when `CreatNewItem` builds a new cell. The comment there already says a reused cell keeps its first handler and that the two tabs attach different ones. If the table reuses a more cell across tabs, tapping it on the ranked tab can call `RequestLeaderTopData`, or the other way round. The fix is to rebind on every use. Each branch removes both `RequestLeaderTopData` and `RequestLeaderTopKingData`, then adds the one it needs. Removing a delegate that isn't subscribed is a no-op, so this holds for new and reused cells alike. It also stops the same handler from being added twice, so one tap never sends two requests. I'll update the comment to explain the rebinding.

Other edge cases look fine. The first call has both fields at -1, so it always requests, which keeps the documented intent for -1. Reopening the dialog depends on how these fields are reset, and that still needs a look. Because the dialog-open check stays in place, a reply after closing is still ignored.

Tests should cover three things. A reply for tab 0 that arrives after switching to the ranked tab must not change `contents` or reset the table, and the same holds the other way round. Tapping 0, then 1, then 0 before tab 1 replies must send a new tab 0 request and leave tab 0 data showing. A more cell reused across tabs must call only the current tab's request, exactly once per tap.